When saving a user telephone, a failed preliminary update is silently ignored and the save carries on as if it had worked. The closing commit-or-rollback step can also run when no transaction exists. Failures should stop the operation and report the update's error.

Right now the method calls Update with a null connection and pTransaction, so it joins the caller's transaction. It stores the result in resultUpdate but never checks it. It then goes on to build the USR_ID-scoped sequence parameter and the rest of the work. An invalid update therefore gets buried, and later steps run on a state the caller would not expect. I will return resultUpdate at once when IsValid is false. Callers then get the real error, not a later and more confusing one.

At the end, commit or rollback is guarded only by local. Probably there is a path where local is set but pTransaction never gets a value, for example when opening the transaction fails. That path would dereference null. I will also require pTransaction != null, and leave the commit and rollback logic itself alone. Tests should check two things. An invalid update result must come back unchanged, with no sequence or insert work after it. A local run with no transaction must finish without throwing.